The asset article editor misbehaves in three ways. Its property grid only catches up with the bound article when the control is next shown. Renaming an article leaves its tree node showing the old name. The article list won't accept new entries through data binding. I want the editor, node and list to follow the article reliably.

Today `ArticlePreview.SetArticle` just stores the article, document and spots without telling anyone. So `ArticleForm` sets its grid in the `Article` setter and patches the node path with an `OnVisibleChanged` check. That misses a rebind while the form is visible, and it never sets the preview's context. I'll have `SetArticle` raise an event after binding. Subscribers can then refresh the grid and build the context from the document, covering both paths, and the visibility hack can go. `Label` is an auto-property, so a rename never notifies the node. I'll give it a backing field and call `OnPropertyChanged` only when the value actually differs, which avoids redundant refreshes.

`BindingList<Article>` presumably leaves `AllowNew` off because `Article` is abstract. I'll turn it on and rely on the page's `IArticleCreator` answering `AddingNew`; that handler still needs a look. Tests should check that `SetArticle` fires once per call, that setting the same `Label` raises nothing, and that `AddNew` goes through the creator.